The app's tests can only point it at a web service that answers "[]" to everything. Because of that, nobody can check what the app shows when a save or update fails. The tests need a fake service that gives each call its own answer: a chosen body, an error status, or a connection that breaks partway through the body. With that, the app's failure messages and retry behaviour can be pinned down.

The test helper is EmptyService. It starts an HttpListener on a free local port under /api/ReliefCenter/ and replies "[]" with a default status to every request. That covers login with no records and nothing else. It can't make SaveUserDetails return an id while ChangeUserDetails fails. The new tests need exactly that kind of split, where one call succeeds and the next one fails. I'll turn the helper into StubService. Its constructor takes a function from the last URL segment (the call name) to a reply. A non-null reply goes out as the body with status 200. A null reply gives status 500 and an empty body. A Drop sentinel simulates a broken transfer: it declares ContentLength64 as 10, writes one byte, then aborts the response, so the client's read of the body fails. After that the loop has to continue rather than close the response.

A single hook like this seems better than adding one more special service per scenario. The existing login test has to become StubService(call => "[]"). The new tests should check three things. A failed ChangeUserDetails must not say "successfully updated". Null and "0" answers from the help, safe and relief-center saves must leave the user on the save screen, and the success texts must not appear.